Paths under "\device\harddiskdmvolumes\..." for dynamic volumes are meant to be mapped to their "\device\harddiskvolumeN\..." form, but this only works when the drive's device path has one exact layout. When the drive's device is a plain "\device\harddiskvolume1", or is nested to a different depth, the mapping fails and the path comes out empty. It should work for both forms.

Today the dynamic-volume branch runs only when both lcPath and Path are at least as long as the "\device\harddiskdmvolumes\" prefix. It then takes the volume name as `Path.Split(Tokens)[4]`, and the comment there admits this assumes a structure. For "\device\harddiskdmvolumes\dyndisk0\volume1", index 4 is "volume1". For "\device\harddiskvolume1" the split has too few parts, so index 4 is out of range and we fall through to "". The length check on Path is only a rough guard for that same assumption.

I want to take the last component of Path instead, whatever its depth, and rewrite "harddiskvolume" to "volume". That way both forms give "volumeN" and reach the existing `Substring(0, 6) == "volume"` check and the Int32.Parse of the number. With this, the Path length condition is no longer needed, so I drop it. The old code lowercased the component, but Replace is case-sensitive, so I need to check that Path is already lowercase before I drop the ToLower. Tests should cover three cases: a basic volume device, a dyndisk device, and a device whose last part has no volume number, which should still fall through to "".